The UI tests repeat the same navigation steps in several places. Tests wait for the reviews page and its loading label with a copied wait, and they open the chapters of review 102 with the same copied select-and-wait block. These copies can drift apart when the loading condition or the target review changes. Every test should reach those screens through one shared, consistent path, and what the tests check should stay the same.

Today the ReadingTests helpers and the other test file each spell out the wait for the reviews page: they wait for Rassegne, then wait until txtloading is hidden and the list's ItemsSource is set. OpenRassegne does this inline, OpenChapter repeats it, and two tests in this file copy it again, including after a Back. Selecting review 102 and waiting for ViewCapitoli is also duplicated in OpenChapter, in a chapter-listing test, and in the high-contrast test here. I'll pull the reviews wait into a WaitForRassegne helper that returns the page. I'll also add an OpenCapitoli helper that waits for the reviews, selects 102 and returns ViewCapitoli, and route OpenRassegne and OpenChapter through them.

In this file, the reading test and the contrast test's return after Back both call WaitForRassegne. The contrast test opens the chapters through OpenCapitoli. Calling WaitForRassegne again after OpenRassegne has already waited does no harm, because the condition already holds. No behaviour or assertions change. The existing tests, including the color assertions after Back, should still pass unchanged.